The buffer-growth method in AgeSharedBuffer uses the opaque local names num, num2 and num3. A reader has to trace the arithmetic to see which is the growth amount, the old length and the new length. Rename them to say what they hold, without changing behaviour.

Right now the expansion method computes the growth as the larger of expansionSize and the current Buffer.Length, clamped to at least 1. It records the old length and adds the two to get the new length. It then asserts that the new length exceeds the old one, copies the old contents into a fresh array at the same offsets, swaps it in, and raises OnBufferExpanded with the old and new sizes. All three values sit in num, num2 and num3. The comments already explain the intent, but the code does not match their vocabulary, so the assertion and the event arguments are hard to check at a glance.

I'll rename them to growth, oldSize and newSize, and leave every expression, the assert, the copy length and the event arguments as they are. This is a rename of method-local variables only, so no callers or listeners need to change. Existing tests should pass untouched. A test for this method would still pin down the doubling growth, the minimum growth of 1 from an empty buffer, preserved contents, and the (old, new) pair passed to OnBufferExpanded.